The lobby has no settings window, and the quiz feature has no windows behind it: nothing shows the running questions, nothing tells players how long they must wait for the next quiz, and nothing pays out after they answer. Players need a settings panel where they can mute sound effects and see the version. They also need the whole quiz loop, with play, cooldown and reward screens, so the feature can be reached and used in the game.

WinTool.RegisterWindows maps each WindowId to a window class, a UI package and a frame component name. Lobby windows like IPO_RUN and the ad fly-cluster set are already listed there. Any window id that is not registered cannot be opened, so the new settings and quiz windows need entries. SETTING goes to SettingWindow with the "SettingFrame" component. QUIZ_GOING, QUIZ_CD and QUIZ_RWD go to QuizGoingWindow, QuizCoolDownWindow and QuizRwdWindow. All four live in the Lobby package. I'm adding them to the existing table rather than opening them some other way, so they are opened the same way as every other window; their modal, fit and fade settings come from each window's own constructor. The frame names have to match the Lobby package components exactly, or the cast to the generated UI class will give null.

One thing still needs a look. QuizRwdWindow's constructor takes cntRight, but the other windows use parameterless constructors. I should check how WinTool builds a window from its registered type, and whether callers open QUIZ_RWD with arguments. If construction goes through Activator with no arguments, that entry will fail. Also, cntRight of 0 would index QUIZ_RWD_MULTI at -1, so the caller must open the reward only when at least one answer is right. The WindowId enum also needs the four ids. A test should open each new id and check that the correct class and frame come up.